Timed medals and challenges, such as scoring a set amount within a few seconds or killing enemies within a time limit, count too much after a pause. When several scores or kills have aged out of the window, only one leaves the running total at each check. Stale entries then keep counting. A player can earn "score 50 in 5 seconds" with points spread over a much longer time, and a kill challenge can still show progress after its window has run out. Every entry older than the window should stop counting as soon as the check runs.

Each windowed tracker (M_SpeedKiller, M_SpeadStealer, M_ScoreXInLessThanYSeconds and C_KillXEnnemiesInLessThanTSeconds) has a CheckScore(currentTime) that foreaches over its queue. It subtracts and dequeues the first entry whose age is greater than timeOffset, then breaks. So one check drops one entry at most, and a burst of old entries drains one per check instead of all at once. The foreach plus Dequeue plus break also only works because the break comes before the enumerator moves again. I'll replace it with a while loop that peeks the head and dequeues while the queue is not empty and the head's age is greater than timeOffset. The queue is in time order, so stopping at the first fresh entry is correct. The strict comparison stays the same, and the Count guard covers an empty queue.

The test builds up 40 single-point scores and two kills, waits past the 5-second window, then adds 20. It asserts that "Quick 50" is not earned and that the kill challenge's progression is 0. It then adds 30 more and expects the medal, which proves the fresh entries still count.